In the bar table window, the "show all" and "hide all" menu entries and the properties icon do nothing when clicked. They should expand or collapse every row and open the edit screen for the bar last clicked, just as double-clicking a row does.

The bar table class already routes its actions through xcmd with command strings, and it keeps Derbar as the bar of the last row clicked. However, nothing handles the Click events of mnuToutAfficher, mnuToutMasquer or imgPROP, so those controls are dead. The node, joint and tube-joint tables get the same menu handlers at the same time, sending "SELECTION_MAXI" and "SELECTION_MINI". I will use the same strings here so that the command parser does the selection work and the tables stay consistent. I will not give the form its own expand and collapse logic.

For the properties icon I will send "MODIFIER." followed by Derbar, which is the command a double click probably already sends, so both paths open the same bar. The node and joint tables only send their command when their last-clicked index is above zero. I still need to check what happens here when no row has been clicked yet. A test should cover that case, plus a click after a row has been selected, and should confirm that both menu entries change every row.